In the Mangelfall dialog for spousal maintenance, a large shortfall makes the proposed elementary maintenance negative. And when the health provision alone exceeds the remaining amount, no entry passes the check, not even 0 for both amounts, so the user cannot close the case. The proposal should stop at 0, and 0/0 should be accepted then.

The proposal in frmMangel takes the shortfall from the old-age provision first. When fehlbetrag exceeds alter, it sets r_alter to 0 and r_elementar to elementar minus the excess. Nothing bounds that result, so a shortfall larger than alter plus elementar yields a negative amount. I clamp it with Math.Max(0, …), and the class summary should then say that the elementary maintenance goes down to 0. The same subtraction in the automatic path elsewhere is being clamped the same way, so both should stay consistent.

The check on entry rejects el + al + krank > rest. krank is never cut, so if krank alone exceeds rest, even 0 and 0 fail and the dialog is a dead end. I compare el + al against Math.Max(0, rest - krank) instead. That gives the same result as before when krank fits within rest, and accepts only zeros when it does not. The message text can stay. A test should check a case where krank exceeds rest and confirm that the proposal is 0/0 and is accepted.